SDotNetFont treats "Microsoft Sans Serif" and "MS Sans Serif" as equal but gives them different hash codes. That breaks the equality/hash contract, so dictionary or set lookups can miss fonts that Equals says are the same. Fonts that compare equal should hash equally.

Right now GetHashCode returns the hash of lfFaceName directly when it is non-empty. When it is empty, it falls back to base.GetHashCode. The doc comment even admits that "Microsoft X" and "MS X" can be equal but hash apart. Equality probably goes through FieldsMatch, which shortens "Microsoft" to "MS" before comparing face names. The hash skips that step. Any hashed collection can then put two equal fonts in different buckets and never call Equals on them. The fix is to apply the same Replace("Microsoft", "MS") to the face name before hashing, and to update the doc comment so it says these faces now hash alike.

I'm keeping the hash on the face name only. Pulling in size or weight would risk breaking the contract wherever Equals is looser on those fields. Sharing a hash across sizes is already documented as fine. I'll leave the empty-name fallback alone. The replacement should be written exactly the way FieldsMatch does it, including case sensitivity, and that's worth checking against FieldsMatch. If the two drift apart, equal fonts would split again. The test should check that a "Microsoft Sans Serif" font and an "MS Sans Serif" font at the same height and weight return the same hash code, next to the existing Equals checks.